The parameter pages no longer build against one shared set of sgControls enums. Each page refers to its own member names for the same setting: indents as Children, Ind0, Indent_0 or Ind2; states as Standard, Disabled or Off; edit sizes as Full or No_Unit. The page with the "Stutzenhöhe" text box and its note is one of them. I want every page to use a single common vocabulary for indent, edit size, input format, state, error type and status symbol, so the pages compile together and the designer shows them consistently. Each page should keep the layout it has today.

On this page, InitializeComponent sets up two sgControls. The first is sgTextBoxHeight, labelled "Stutzenhöhe", with no unit and no current value. The second is sgNote1, a note with a placeholder label. The code assigns enum members that the shared definitions do not provide: EditSize.Full, Format.ElevenDigitsNumeric, Indent.Children, MeasValueStatusSymbol.None and State.Standard. The shared definitions have Indent as Left, Normal and Right. EditSize is Small, Normal and Large. Format is None, Integer, String, Exp, Float and Hex. State starts at Normal. ErrorType starts at None. MeasValueStatusSymbol starts at NoSymbol. Every other page states the same ideas under different names, so the problem is naming drift, not a layout problem.

I could add aliases to the enums so every old spelling keeps working. That would freeze the inconsistency in place and leave several names for each value. The enum comments tie the values to the page and parameter descriptions: EditSize 0 to 2 and Format 0 to 5. So I map each page onto the canonical members instead.

The mapping for this file is as follows. Indent.Children is the indented child position, so it becomes Indent.Normal, the middle tab position, which keeps the label where it was. EditSize.Full becomes Large, the widest edit part. MeasValueStatusSymbol.None becomes NoSymbol. State.Standard becomes Normal. ErrorType.None on sgNote1 already matches, so it stays as it is. Location, Size, TabIndex, Label and FormatInfo stay unchanged.

The unclear case is Format.ElevenDigitsNumeric. A nozzle height is numeric, and nothing in its name points to decimals, so I choose Format.Integer. The enum comment says FormatInfo holds the maximal length for Integer. FormatInfo is 0 here, so the old eleven-digit limit is probably not carried over. I need to check how the text box reads a length of 0, and whether the parameter description expects Float instead. Other pages need the same treatment. Ind0 and Indent_0 go to Left, and Ind2 and Indent_2 go to Right. ErrorType.no_error goes to None. Disabled and Off also collapse to State.Normal, because the new State has no disabled member. Whether those labels should still look greyed out is a question for the control code, so I will have to look at that. One page's using directive for DtmContext also needs checking, since it changes alongside this one.

The first test is that the whole solution compiles with only the shared enum file. After that, a designer or runtime check should confirm three things on this page. The height box sits at the middle indent with the large edit width. It accepts whole numbers within whatever length limit FormatInfo 0 gives. The note shows no status symbol and no error icon.